In the device-change message handling, the local variable that holds the marshalled volume structure is called `huh`, which says nothing about what it contains. It should have a descriptive name so the handler reads clearly and is easier to maintain. Behaviour must not change.

When the broadcast header's Type equals _CardDetect.DeviceType.Volume, the handler marshals LParam a second time into a _CardDetect.Volume. It stores the result in a local named `huh`, reads its Mask, and passes volumeNames of that mask to owner.TriggerEvents_Async with the event type. The name `huh` reads like a leftover puzzled placeholder and hides the fact that this is the volume descriptor. I'm renaming it to `volume`, which matches the type and the DeviceType check it sits under, and updating its single use in the volumeNames call.

This is a pure rename. The marshalling call, the type check and the event trigger all stay as they are. The variable is local to that block, so nothing else in the file or project refers to it. No new test is needed. Existing tests, or a build plus a manual card insert and remove, should still show the same volume names reaching the events.